The free-coins controller tracks whether an Aarki offer wall was opened with a boolean whose name misspells the provider, and the related comment repeats the misspelling. That makes the field hard to search for next to the AarkiBindingZalvedor calls. Please fix the spelling so the name matches the provider. Behaviour must stay exactly the same.

The boolean is a private flag. It is set to true right after AarkiBindingZalvedor.showOfferWall() and the "Toque para continuar" alert. In alertButtonClickedEvent, when positiveButton equals "Ok" and the flag is set, the handler calls checkBalance and clears the flag. That limits it to one balance check per time the wall is opened. The only problem is the name: the letters of Aarki are transposed, so grepping for "Aarki" finds the binding calls but misses the guard. I will rename the field to match the provider. I will also update the comment in alertButtonClickedEvent, which mentions the field by name. Touching the logic is out of scope.

The field is private, so the declaration, the assignment in the offer-wall branch, and the check and reset in the alert handler are probably all its uses. A project-wide search for the old spelling is still worth running. A rename cannot change behaviour, so a test only needs to confirm that the code still compiles. If there is a regression check, it should confirm that pressing "Ok" after opening the wall triggers exactly one checkBalance, and that pressing it again does nothing.